Many source files across the ComptaGenerale client still import namespaces they never use: Compta.Common.UI and its sub-namespaces, Authentication, Exceptions, Droits and others. The clutter hides each file's real dependencies, adds IDE warnings, and keeps false links to Common assemblies. Remove the unused imports everywhere without changing behaviour.

The Revisions file imports Lanlavik.Compta.Common.Authentication, Lanlavik.Compta.Common.Exceptions, Lanlavik.Compta.Common.UI.InterfacesModules and Lanlavik.Compta.Common.UI, and I believe none of their types are referenced in the file body. The same pattern repeats across many other files in the module: Common.UI, UI.Internal, UIContracts, Droits.UI, WebAPI.Authentication and similar imports are left over. Deleting a using directive changes runtime behaviour only if it changes how some name or overload resolves. The only risks are a broken build, if some type or extension method actually resolves through one of those namespaces, or silently different overload or name resolution. So I will prune only what the compiler or IDE reports as unnecessary, rather than guessing from names. Extension methods and XAML-facing types need care, because the analyzer sees their use only indirectly.

I am keeping this to using directives. I am not touching project references in this pass, since other projects may still need those assemblies; that needs a separate look. The check is that the whole solution builds cleanly with no new errors or warnings. The existing tests should pass unchanged, and no new test is needed.